The GB_SAP job-process evaluation takes its "what to evaluate" selectors as any enum at all. Nothing stops a caller from passing an unrelated enum. That makes the code hard to read and easy to misuse. The evaluation should accept only its own selector values, so a wrong argument is caught at compile time.

Right now GB_SAPJobProcessEval takes a params array of System.Enum. That means any enum value from anywhere in the codebase compiles as an evaluation selector. Inside the method each value probably has to be compared or cast back to the intended selector type, and a value from a foreign enum would just fall through quietly. I want the signature to take params of the method's own GB_SAPJobProcessEval_what enum. Then the compiler enforces the contract, and switches on the values need no cast or boxing. I prefer this over a runtime type check inside the method, because the check would only surface mistakes when the job runs.

Every call site has to pass GB_SAPJobProcessEval_what values. I still need to check each one still compiles. I also need a look at whether any of them passes a different enum that worked by accident, and at any casts in the body that are now redundant.

The same cleanup drops unused usings in the neighbouring files and moves from get_ResCodeWithSecKey to ResCodeWithSecKey. Tests should pin down that unlock and export still produce the expected result code and message for each object.